The national and elite activity screens never show real data. The game does not ask the server for the current update data when it starts. It never fetches the details of whichever activities are running, and it never reports a finished run. So the dates, rewards, targets and the player's progress stay empty or stale, and reaching a target in play never shows up. When a game starts, the player's activity records should be filled from the server. After each run that ends, the run's counts should go to the server, and the returned totals should be stored so the screens can pay out once a target is reached.

Right now `SendStartRequests` only logs in when the player has no identity yet and sends the misc settings request when it is due. The update data request is not part of the start sequence. Its handler only stamps `LastUpdateDataTime`, stores the score rank list and saves the player. Nothing in this class writes to `LocalPlayer.NationalActivity` or `LocalPlayer.EliteActivity`, so whatever the activity screens read is probably whatever the save file held or the defaults. The server has three actions for this: get national activity, get elite activity and send stage result. The client never calls any of them.

The first step is to add the update data request to the start sequence, after login and misc, so that there is a fresh reply to act on each launch. That reply already carries `NationalActivityID` and `EliteActivityID`. I use them as the trigger. If an ID is -1, no activity of that kind is running and I do nothing. If it matches the ID already in the player's record, the stored dates, reward and targets are still good, so I skip the fetch. Otherwise I ask for that activity. The record's `ActivityID` is not the same type as the reply field, so the comparison needs a cast to int. One thing I am knowingly accepting: when the ID is unchanged, the stored totals are not refreshed at start. They stay current only through the stage result replies.

The two fetch handlers copy the `ActivityInf` part of the reply into the attrib. That covers the begin, end and next-round times, the item key and count, the physical reward and its description, and the seven targets for score, kills, coins, bosses, items, grenades and missiles. They also copy the player's seven accumulated totals, then save. `NationalActivityAttrib` and `EliteActivityAttrib` are separate types, and so are the two response packs, and they probably share no base type. A common helper would need either a new interface on generated message types or reflection. Two short, parallel methods are plainer, and they match the one-method-per-action style the rest of this class uses.

For reporting a run, I add a public method that takes the `ScoreManager`. It fills the request from its stage score, kills, headshots, coins hit and collected, eagles, bosses, items, grenades, missiles and headshot kills. The request field is spelled `StageGrenadaNum`, so I have to match that. The reply returns separate national and elite totals, and I write each set into its own attrib and save. Counts a run does not track should go as 0. Whether every `ScoreManager` property really reports 0 in that case still needs a look. The caller is `QuickReviveProgress`: when the revive timer runs out, it already uploads level stars, and I send the stage result right after that.

Every request fills UID and player ID. Each new action type also needs its matching action class that stamps the T and V codes, the same as the existing ones, or `Send` will have nothing to dispatch to. Failed sends leave the records untouched, because every handler only acts on `NO_ERROR`.

A test should cover the whole path. Start the game against a fake server that offers both activities, with targets that one run can meet. Play an endless run until the revive countdown expires, with one enemy killed and some score added. Then open both activity screens and check that the reward is paid and that the target can't be claimed again. Since the two screens have the same fields, they can be built generically by reflection instead of wiring each label by hand.